The menu data-access class still sends its menu, operator, company-registration, palmtop-user, language-table and release queries to DBTIPO.DB_SECURITY. The rest of the data layer is being moved onto one database selector, DBTIPO.DBAZI, replacing the separate names it used before (CNO, DBAZIEN, DATADICT). Left as it is, this class uses a different target name from the others. Once the old names are retired, it will probably no longer build. Every query and command in the class should go through DBTIPO.DBAZI, and the SQL, ordering and return behaviour should stay exactly as they are.

Every data call in this class that does not use the default connection passes DBTIPO.DB_SECURITY. There are quite a few of them. The menupop/menuop reads build the operator's custom menu. The delete-then-insert loop rewrites menuop rows for level 1 / liv2 99. The registration routine first deletes from aziende, stops early when strD is "DELETE", and otherwise executes the statement that carries the ODBC and OLEDB connection strings. The REL release lookup into dttRel and the mncodstringa check on menupop also use it. So do the fallback lookup after the default-connection query, the PALMARI% operator list joined to ruoli, and the tabling read.

Across the project, the per-purpose selectors are being folded into DBTIPO.DBAZI. The social data class moves from CLE__APP.DBTIPO.CNO to DBAZI, and its summary now says DBAZI is what is used for operator and connection data. The call-request class moves from DBAZIEN. The delivery-note class moves from DATADICT, including the overloads that take an explicit dbConn. This class is the DB_SECURITY case of the same consolidation. If DB_SECURITY is retired along with the others, every reference here has to move, or the project probably will not compile.

I am only swapping the enum argument. I am not rewriting these calls to use the default connection overload. Many of these tables (operat, ruoli, menuop, aziende, tabling) are operator and installation data, not company data. Dropping the argument would silently send them to whatever the default resolves to. Keeping an explicit DBAZI matches the other files and keeps the intent visible at each call. Adding a local alias or shim constant for DB_SECURITY would only delay the cleanup, so I am not doing that either.

The SQL text, parameter quoting through CStrSQL, the loop over dttIn, and the early return for "DELETE" all stay as they are. The "BN" to "BS" retry path also keeps its Substring arithmetic. Only the target changes. One spot needs thought: the lookup that first runs OpenRecordset(strSQL) on the default connection and, if that returns no rows, retries with an explicit selector. The comment there still describes that retry as searching the security database. If DBAZI resolves to the same connection as the default, the retry becomes a harmless repeat. If it does not, the behaviour is what it was before. I should check how DBAZI maps in the connection layer, and probably update that comment so it names the selector accurately.

Anything else in the project that still passes DB_SECURITY, CNO, DBAZIEN or DATADICT needs the same treatment. I will search for those names rather than rely on the compiler alone, because an enum member that still exists would keep compiling against the wrong target. The place that actually maps a DBTIPO value to a connection also needs a look. DBAZI has to reach the database that holds menupop, menuop, operat, ruoli, aziende and tabling. If it does not, these queries will quietly return empty tables instead of failing, and the callers treat empty tables as "no menu" or "not found".

A test should load an operator's custom menu and confirm the level 1 / liv2 99 rows come back in the same order. It should save a menu from a prepared dttIn, including an empty one to confirm the table is cleared. It should register a company code and then delete it with "DELETE". It should resolve a "BN" program name that only exists under "BS". It should read the PALMARI% user list and the tabling entries. In each case the results should match what the DB_SECURITY-targeted calls returned, which shows DBAZI points at the same data.